The shared enumerations are being renamed. GuiType members become TEXTBOX, INTEGERTEXTBOX, CHECKBOX, COMBOBOX and COLOREDIT, alongside similar renames of DEVTYPE and PlatformStatus elsewhere. The property-grid code that builds a row for each Property still switches on the old GuiType names, so it no longer compiles against the renamed enum. The grid needs to build against the new names and keep exactly its current behaviour. Every property kind should still get the same header and value cells, and the same rules for disabling cells.

The loop in this method walks the property list and adds one row to gcProperties per property. It branches on prop.GuiType. Each branch sets the Tag and a "Header" cell type, then fills the value cell and resets col to 1 and advances row. After the branches, a property with Enable false has its value cell at [row-1, col+1] disabled. The comment there says masked hex cells are never disabled, so that case is excluded from the check. All of these comparisons use the old member names GuiTextBox, GuiHDTTextBox, GuiCheckBox, GuiCombo and GuiColorEdit, which no longer exist after the rename.

The fix is a one-for-one substitution. GuiTextBox becomes TEXTBOX, GuiHDTTextBox becomes INTEGERTEXTBOX, GuiCheckBox becomes CHECKBOX, GuiCombo becomes COMBOBOX and GuiColorEdit becomes COLOREDIT. The masked-hex member needs the most care because it appears twice: once as a branch, and once in the disable exclusion. Both places must map to INTEGERTEXTBOX, or disabled hex properties would suddenly grey out. I won't restructure the if-chain into a switch or touch the cell-layout logic. Doing so would mix behaviour changes into what should be a pure rename. The renames of DEVTYPE and PlatformStatus in the startup code are the same kind of work. Those also collapse some variants: the USB 1.1 check no longer names a separate Dragon variant, and a single RAVEN member replaces the 2-pin and 4-pin Raven members.

Any other switches on GuiType elsewhere, such as cell editors or property loaders, probably need the same treatment. The build will expose them. A test should populate the grid with one property of each GuiType, some with Enable false. It should then check that each value cell gets the expected cell type. It should also check that every disabled property except the INTEGERTEXTBOX one ends up with its value cell disabled.